In the JPEG compression routine, the local variable names are misleading. The file stream is called `image` and the decoded picture is called `video`. Anyone reading the method is confused by this. The variables should be renamed to say what they hold, with no change in behaviour.

CompJPEG opens the input file as a read-only FileStream and decodes it with Image.FromStream. It then saves it as JPEG through the encoder returned by GetImageEncoder.GetEncoder, with a single Quality parameter set from CompressLevel. The logic is fine, but the names are wrong. The stream is bound to `image` and the decoded Image to `video`, yet nothing here has anything to do with video. Someone skimming the Save call could easily think it writes a video. I want to rename the FileStream to `stream` and the Image to `image`, so each name matches its type and role.

This is a pure rename inside one method. The nested using blocks, disposal order, encoder lookup and quality parameter all stay as they are. Both names are local, so no callers need changes. I only need to make sure the new `image` does not clash with anything else in scope. No new test is needed beyond confirming the method still produces the same JPEG output for a given CompressLevel.